The core preferences test only checks that saving preferences directly and reloading them works. It never covers the settings save that the game actually uses, so it cannot catch a failure to store preferences or sound settings such as music volume. The test should cover that path.

Right now the round-trip test sets an int "answer" to 42 in the "coreTests" prefs and calls App.prefs.Save() directly. It then overwrites the value with 7, calls Load() and expects 42 back. After that it corrupts App.prefs.data to check that damaged data is handled. Nothing in this checks that App.account.SaveSettings() writes the preferences out, or that sound settings travel with them. So a regression in the account-level save would go unnoticed.

I'll set Sound.musicVolume to 0.25 and save through App.account.SaveSettings() instead of Save(). I'll then assert that App.prefs.data equals the "preferences" entry in stored prefs, so the serialized data really reached storage. After Load(), the test also checks that GetLocalPrefs("sound").GetFloat("musicVolume") returns 0.25. That value is exact in binary, so an equality check on the float is fine. I still need to confirm that SaveSettings stores the volume under that local prefs key. The later corruption step reads App.prefs.data, and the new equality check ties that data to what was stored.